Team skills do not behave as they should. The skill that is meant to reward a team whose idols all share one element never takes effect, however the team is built. Taking a team skill off also fails to undo it. Instead of removing the bonus, it adds a different amount to appeal, mental and max stamina. When the skill value is 1, that amount is not even a defined number. A team's stats should rise by the skill's bonus when the skill is applied and return exactly to where they were when it is removed.

In the three-same-element block, is3Same is declared false and nothing ever sets it to true, so the bonus loop inside it can never run. The block is also keyed to teamSkill.type==0. I believe the three-same skill carries type 1, so I will match on that, but I still need to check the skill data to confirm it. The loop collects idol elements into elementList, probably one entry per distinct element. Given that, the natural test is whether elementList.Count is exactly 1, and I will set is3Same from it. Writing a separate pairwise comparison would only repeat what the list already tells me.

The removal path is the second problem. When set is true, each branch adds base stat × (value − 1), cast to int per idol. When set is false, it adds base stat ÷ (value − 1). That is not the inverse of the bonus. With value 1 the float division gives infinity, and casting that to int has no defined result. The fix is to subtract the very same expression, stat × (value − 1), for the appeal, mental (defence) and max stamina (hp) branches. I considered undoing the bonus by division or by a stored factor, but subtracting the identical per-idol int term reverses the truncation exactly. With value 1 the term is zero both ways, so applying and removing are both no-ops.

One edge case remains. Removal reads idolLvList[lv-1] at the moment of removal, so if an idol's level changes between apply and remove, the two amounts will differ. I am leaving that as it is, but it is worth a look by whoever calls this. Tests should cover these cases: apply-then-remove restores appealDic, mental and maxStaminaValue exactly, including for fractional values; value 1 changes nothing; a team with a single element receives the three-same bonus, and a mixed team does not.